Reading ID3v2.3 tags goes wrong in a few places. A compressed frame, whose size includes the 4-byte uncompressed size, gets content that runs 4 bytes into the following frame. A TIME frame is filed under the AudioEncryption column. A PNG cover picture comes out truncated because its data is taken to start at the first 0xFF byte. An empty genre frame also needs checking. Tags with these frames should read cleanly: correct content, correct column, and an exact cover image, with the frames after them intact. The tag test should cover all of this.

The frame reader takes Length from the frame header. When the compression flag is set, it reads the 4-byte uncompressed size and, when the frame is encrypted, the one-byte method, but it does not reduce Length by either. The content read that follows is probably Length bytes, so it takes bytes from past the end of the frame. I want Length to drop by 4 and by 1 for those fields, and FrameLength to add them back, so the total frame length stays as it is and the next frame starts in the right place.

doimage finds "image/", takes the three characters after it as the type, and then scans rawContent for the first 0xFF, which is a JPEG start marker. A PNG starts with 0x89, and 0xFF can appear inside its data, so the saved image loses its start. I will make the start byte depend on the type: 0x89 for "png" and 0xFF for everything else. The later fallback search for a plain "jpg" or "png" reassigns first. In that case the offset of 6 for "image/" is wrong, so the skip should be 0 when "image/" itself was not found. The bounds check and last also need to follow the skip instead of the fixed 9.

The table entry for TIME maps to "AudioEncryption", which is just the wrong column name. It should be "Time". For an empty TCON I still need to look at decodeGenres to see what it does with an empty string. The test expects Decoded to be a single empty string.

The existing test already builds an ID3v2.3 tag, so I will extend it instead of adding separate tests. That way every new frame also checks that the frames after it stay aligned. I will move the APIC body into a Picture helper so JPEG and PNG pictures share it. The test PNG deliberately contains 0xFF after its signature, so a JPEG-style scan would cut it. For the compressed frame I will set the compression bit in the second flags byte of a PRIV frame whose content is 4 size bytes followed by 7 and 8. The test then checks the tag order of all nine frames, RawContent of {7, 8}, the "Time" column name, the empty genre, and byte-exact JPEG and PNG output from saveImage.